A multiplayer test waits for B's hero to reach the position it was sent. The test keeps waiting even after the hero has arrived, because the position goes through the network message and comes back slightly changed. The test should wait for the position the message actually produces, so it passes dependably.

Right now the test sends Walk(next, 0) from b and then waits until bh.position, cast to Vector2, is exactly equal to next. Positions do not cross the wire as raw floats. They go through OLFrameMain.floattoint, travel as integers in whole hundredths, and come back through inttofloat. So when next has finer precision than that, the received position is rounded, the exact comparison never becomes true, and Until waits until it fails even though the hero has arrived. I could compare within a tolerance, but that loosens the check and would also accept a wrong rounding. I'd rather build the expected vector with the same conversion pair on next.x and next.y, which states exactly what the message delivers. That way the test still catches the hero ending up somewhere else.

A related wait elsewhere, the one after clicking btnhost, should poll for both the Olid and the active scene together. Asserting the scene once, straight after the Olid changes, can race with the scene switch.